In the player's list box, renaming an entry and committing it with Return leaves the selection pointing at the old name. That name no longer exists in the list, so nothing shows as selected. After a rename, the renamed entry should stay selected so that later actions keep working on it.

OnGUI currently assigns whatever PosUI.SelectList returns straight to selected. When a rename is confirmed with Return, SelectList probably calls back into Rename on this object and then returns the name it started the frame with, which is the old one. Rename swaps the entry in names, but selected is then overwritten with a string that is no longer in the list.

I'll make Rename set selected to the new name, so the selection moves along with the entry. OnGUI will only accept the value from SelectList if names still contains it, and otherwise keep the current selection. I prefer this to changing SelectList's return value, because SelectList is shared UI code and other callers may depend on what it returns. Ordinary clicks still return names that are in the list, so they behave as before. A test should rename an entry with Return and then check that the new name is shown as selected.